In a LAN match, the minimap is wrong in the first round. The other device's player should appear only while near the local player, but that only starts working later in the match. It should work from the very first round, so the minimap neither leaks nor hides the opponent's position.

Probably the cause is in the startup coroutine. It waits two seconds, then subscribes to `GameManager.gameRestart` and `GameManager.cameraModeChanged`, but it never starts the minimap visibility routine itself. I infer that the routine currently runs only from one of those handlers, which means after a restart or a camera mode change. In the first round the copy's `miniMapItem.isItemVisible` is therefore never driven by distance. The smallest fix is to call `StartShowItemsOnMinimap()` at the end of that coroutine, right after the subscriptions. Moving the call into some other handler would still leave the first round uncovered. I still need to check whether `OnGameRestart` also starts the routine. If it does, starting it twice could stack loops, so the routine should be idempotent or restart cleanly.

The test sets up a LAN match and runs the device command "weapon 7 0". It places the copy 45 units to the right of the local player and runs two seconds. The copy must be hidden. It then moves the copy to 5 units and runs two more seconds. The copy must be visible. None of this uses a restart, so it pins the first-round behaviour.